Code elsewhere in the client refers to several types in the Proto namespace that don't exist: currency ids, market and shop kinds, animation transform states, god-equipment occupation, item type, team member state, friend chat type, and the LuoLan function-push id. Those references don't resolve. The missing types need to exist, and their numbers must match what the game already uses. Currency 1 is ticket, 2 cyanite, 3 coin. Item type 1 is equipment. LuoLan's push id is 354. The hero occupation enum also needs renumbering to match the real occupation ids, so class checks hit the right hero.

Today the Proto namespace in this file stops after the InstanceType enum, whose last member is InstanceType_Story = 6. Nothing in it defines a currency enum, a shop or market kind, the transform animation states, god-equipment occupations, an item-type enum, a team member state or a friend chat type. Callers that name these types probably fail to resolve them. I'm adding each one in the same style as the existing enums, with ProtoBuf.ProtoContract on the type and ProtoBuf.ProtoEnum on every member, so they sit alongside the generated-looking definitions already here.

The numbers are the part that matters most, so I take them from the code that consumes them rather than inventing an order. GetRoleCurrencyOrItem treats coinType 1 as ticket, 2 as cyanite and 3 as coin, so GameResType gets Ticket = 1, Cyanite = 2 and GameCoin = 3. ItemInfo.type 1 means equipment, so EGsdItemType.TypeEquip is 1. MiracleAllienceData.GetLuoLanOpenDay checks IsFuncPush(354), so LuoLan's push id is 354. I put the reasoning for each value in a summary comment so nobody reorders them later by mistake. For the push id I use a static class with a const int (PushManager.LUOLAND) rather than an enum. A call like IsFuncPush probably takes a plain int, and a const drops in without a cast.

For E_ANIM_STATE_TYPE I define only TRANSFORM_1 = 70 and TRANSFORM_8 = 77. The comment records that the transform states are a contiguous block after the other state ids, like StateTransType. Callers probably reach the middle states by offsetting from the first one. That still needs a look: if any caller names TRANSFORM_2 through TRANSFORM_7 directly, those members must be added too. The same goes for the other small enums. MarketType, ProtoShopType, CONST_ENUMS and TeamMemberState get only the members I know are used, numbered from 0. FriendChatType stays empty because it appears to be used only as a type name. If a member access shows up later, it needs a real value, not a guess.

GOD_EQUIP_OCCUPATION_TYPE uses 1 for war, 2 for master and 3 for assassin. That is a class index, not a hero occupation id, so mixing it up with OCC would be easy. Any place that converts between the two still needs checking.

The second fix is OCC in the other file. It currently numbers its members 0 to 8 in war, master, assassin order, which doesn't match the occupation ids. The real scheme, as in OccupationType, is 1–3 swordsman, 4–6 archer and 7–9 wizard. So the war members become 1–3, the assassin members 4–6 and the master members 7–9. Switches or comparisons against OCC currently compare against the wrong numbers. I also want to search for code that uses OCC as an array index or casts 0 to it, because those spots would shift after this change: by one for war, by four for master and back by two for assassin.

A test should pin down the raw integer of every member I add: the three currencies, TypeEquip = 1, LUOLAND = 354, the transform endpoints 70 and 77, and the god-equipment values 1–3. It should also check that each OCC member equals the matching OccupationType value. A round-trip through the protobuf enum names would confirm that the ProtoEnum Name strings match the member names.